The TruckRouteQuery binding does not compile cleanly. Its JNI callback registration for mode, passed-by points, the truck dimension and weight properties, clone, describeContents and writeToParcel refers to static delegate caches that the class never declares. These callbacks need to work so Java-side overrides and parceling behave correctly.

In the TruckRouteQuery binding class, the handler getters for getMode/setMode, getPassedByPoints, getPassedPointStr, the truck axis, height, load, size, weight and width accessors, clone, describeContents and writeToParcel each lazily cache a delegate in a static field. Those cb_ fields are probably not declared in the class, so the handlers either fail to build or have nowhere to store the marshalled delegate. The sibling query classes, DrivePlanQuery and WalkRouteQuery, declare their cb_ fields at the top of the class, and I'm following that layout.

I'll declare one static Delegate per handler. Each name has to match exactly what the handler getter assigns, for example cb_setTruckAxis_F, cb_setTruckSize_I and cb_writeToParcel_Landroid_os_Parcel_I, and I'll check each handler against these names. I also need to confirm the class has a _members peer. A build is the main check. After that, a test should round-trip the truck properties and call writeToParcel and describeContents on an instance, to show the callbacks are wired up.